The mission popup's dismiss handler, and the equip-gun panel's handler, are both named "X", which says nothing about what they do. Rename them to something self-explanatory so the close behaviour is easy to find, without breaking the close button or the delayed stats refresh.

Today the scene table wires the MissionX button to the MissionPopup control with methodToCall "X", and MissionPopup.X just calls controller.HideCurrent(). EquipGunController also has an X that refreshes weapon stats and deactivates the panel. It is reached through Invoke("X", 0.5f) after a primary or secondary gun is set, and directly from the not-enough-gold callback. Calling these Close states what they do. Both of these bindings are strings, though, so renaming the method alone would compile cleanly and silently break them.

So I rename MissionPopup.X to Close and change the scene's methodToCall string to match. In EquipGunController I rename its method and update both Invoke strings, the direct call, and the comment that warns about the by-name lookup. While I'm in there, the local "Soft" in UnlockSecondary becomes "gold", since it holds the GoldCoins balance. I still need to search the project for any other "X" strings bound to these controls. A test should press MissionX and check that the popup hides. It should also equip a gun and check that the stats refresh and the panel closes after the delay.